Two failure paths leave the application stuck. If anything throws while collecting and sending diagnostics, the progress dialog never closes. If the programmer state machine handler is missing when writing starts, an error is shown, but the toolbar stays disabled and the default-sets flag stays on. Both paths should report the error and return the UI to a usable state.

In the diagnostics routine the dialog is shown first. Then the code builds a device list, reads from devices and, if readOk is set, awaits _cloudProvider.SendDiagnostics. dialog.Close() only runs after all of that, so an exception anywhere in between leaves the dialog open. I'll wrap the whole body from the device list through the send in a try. A catch will log through EconLogger.Log.Error and show the exception text with EconEnvironment.EconMessage as an error. Close then stays after the block, so it runs on both paths. I'm choosing catch over a bare finally because, in an async UI handler, an uncaught exception has nowhere useful to go, and the user should see what failed.

In the write routine, ToolBarEnabled is set to false and DefaultSetsActivated to true before the null check on _programmerStateMachineHandler. The reset at the end is never reached on that early return. Rather than rework the flow, I'll undo both flags inside that branch before returning SystemWritingResponse.Error and update the comment to match. Tests should confirm two things: a throwing SendDiagnostics still closes the dialog and shows the error, and a null handler leaves the toolbar enabled with DefaultSetsActivated false.